Bulk inserting a DataTable through AddRows behaves differently from adding the same rows one at a time with AddRow. AddRows runs its own insert loop, so it can drift from AddRow in how fields are matched and values are written. Rows added in bulk should be stored exactly as if each had been added individually, so callers see consistent results whichever entry point they use.

Right now AddRows opens an insert cursor on ITable, builds a row buffer for each DataRow, and only sets a column when FindField finds it and the field is Editable, skipping DBNull values. Then it inserts the buffer, flushes, and releases the cursor in a finally block. The catch block just rethrows with `throw ex`. AddRow, which takes a dictionary of field names and values, has its own write logic. That means two code paths for one job, and a fix in one will not reach the other. I'll have AddRows turn each DataRow into a Dictionary<string, object> of column name to value, leaving out DBNull as it does today, and pass that to AddRow. The count stays one per row.

The cost is that the single buffered insert cursor and flush go away, so large tables will probably insert more slowly. That's acceptable if the behaviour matches. With the cursor gone, the try/finally release and the pointless rethrow go too. I still need to check that AddRow ignores unknown or non-editable fields the same way the old loop did. Tests should confirm that AddRows returns the row count, skips nulls, and that a null table or a null ITable returns 0.